Today, when a query fails in the MySQL data layer, the error is silently swallowed. Callers get an empty list or a zero count that looks like a real answer. Also, when two users save at the same time, one can receive the other's freshly inserted row. Failures should surface to the caller, and each save should return exactly the row it created.

Right now the retrieval and aggregate methods in MYSQL_connect (retrieveAll, retrieveAllFunds, retrieveEfile, getCountOforders, getSumOfMetres, getSUMGeneric) all have empty catch blocks. A bad filter such as "WHERE no_such_column = 1" comes back as an empty list or 0, and the existing test even asserts that behaviour. I want each of those catches to rethrow, so the caller sees a MySqlException. update is void and swallows its own failures, so save's update branch hands back the object as if it had worked. Making update return a bool lets save return null on failure.

The insert path fetches "ORDER BY id DESC LIMIT 1" after inserting. Under concurrency, that returns whichever insert landed last, not ours. The command already knows its LastInsertedId, so I filter on that instead of adding locking or a transaction. While I'm in returnObjectData, I also skip DBNull columns rather than assigning them to properties, because that assignment would fail now that errors propagate.

The old test goes. In its place, one test asserts that every one of those six methods throws MySqlException on a bad filter. Another runs two parallel users, each with its own connection object, saving 20 suppliers with unique names. Each save must return the supplier_name it sent.